The valve test screens hold the per-phase checkbox selections in variables named after "pencils", such as pencilsData for the fast raise test. That name says nothing about what the array holds. Rename these variables so they read as the selected test phases, and keep behaviour unchanged.

In the fast raise test branch, pencilsData is built from ckbFastRaiseTestForPh1, ckbFastRaiseTestForPh2 and the other phase checkboxes. It is then passed to ValveTestCommand.BuildValveTestCommand with ValveTestType.FASTRAISE and test id 0. The array is the set of checked phases, and the comment right above the call already calls it "the currently checked phases". Renaming it to phases makes the name match that comment. The gain test screen gets the same treatment: usedPencils becomes phases, pencils becomes testPhases, and successes, which holds succeeded, failed and aborted flags, becomes outcomes.

This is a local rename only. I am not changing the command builder's parameter names or anything else outside the method, so callers are unaffected. The array's contents and order stay the same, and the call arguments stay the same. The only risk is a missed reference, which the compiler would catch. No new test is needed beyond confirming that the build succeeds and the existing fast raise command is still built.